When a payer is created through CreatePayerModifyRecord, the payer row is saved before its document. If the document save then fails, the caller gets an error, but the payer stays in the database without its document. A payer created without any document also throws instead of saving cleanly. Creation should be all-or-nothing, and error logs should keep the full exception.

Right now CreatePayerModifyRecord adds the payer and calls SaveChangesAsync. If the count is above zero and a document file is present, it builds a PayerDocument and saves it in a second SaveChangesAsync. The two saves are separate: the document needs create.PayerId, and that is only filled in by the first save. So a failure in the second save leaves the payer committed while the catch returns Succeeded = false. The check payer.Document.DocumentFile also throws a NullReferenceException when Document itself is null. The catch then reports that as an error, even though the payer row has already been written.

I'll open a transaction on _context.Database before the first save and commit only after the document step. On an exception, the transaction is disposed without a commit, so the payer insert rolls back. I'm not merging the two saves into one, because the document still needs the generated PayerId. I'll switch to payer.Document?.DocumentFile so a missing document is simply skipped. The zero-count path returns before any commit, which is fine. I'll also pass the exception to Log.Error instead of e.Message, so the stack trace is kept. It's probably worth checking whether an execution strategy with retries is configured, since that could conflict with a manual transaction.

Tests should cover three cases. A failing document save must leave no payer row. A null Document must succeed. The normal path must persist both rows.